The builtin extension tests locate the produce project by walking up from the test's base directory to find a folder named "032_CybevexProduce". That project folder now goes by "Cybevex.Produce", so the search fails and the tests cannot load the produce appsettings.json. The tests need to find the project under its current name.

Right now the test walks up from AppDomain.CurrentDomain.BaseDirectory, moving to root.Parent until it finds a directory that contains "032_CybevexProduce". It then builds a configuration from that folder's src/appsettings.json and reads the "Extensions" section, keeping only the entries whose value ends with ", " plus the assembly name. The project folder has been renamed to "Cybevex.Produce", so the old name is never found. The loop keeps climbing until root becomes null at the filesystem root, and reading root.FullName in the next loop check throws instead of giving a clear failure. I'll replace the old name in both places, in the loop condition and in the path to the config file. I considered pulling the name into a single local or constant, but a plain rename keeps this change small.

Other test files and build scripts probably point at the same old folder name, so I should search the whole solution for "032_CybevexProduce" and update every hit. A good check is to run the builtin tests from the normal build output. They should find Cybevex.Produce/src/appsettings.json and pick up a non-empty set of Extensions entries for the assembly under test.